The main OPUS window cannot open the scheduler's appointment statistics, waiting-list statistics or resource screens. The statistics menu items, the Resources menu item and the Elderix launch path have nothing behind them. Users need these screens back: the statistics as child windows of the main form, and resources as a dialog.

The partial class of the main form handles the scheduler view but has no handlers for these screens. Callers already exist or are being wired up. mnuAppointmentStatistics_Click calls OpenAppointmentStatistics(false), mnuAbsenteeCanceled_Click calls OpenWaitingListStatistics(false), the designer wires mnuResources_Click, and Elderix's run function probably passes true. The scheduler UI object exposes GetAppointmentStatistics, GetWaitingListStatisticsForm(isStartedFromElderix) and OpenResourceDialog, so I only need thin wrappers on the form side.

For appointment statistics, the factory takes no flag. I have to cast the returned Form to frmAppointmentStatistics and set IsStartedFromElderix myself. The waiting-list factory sets the flag itself. I'll open both through OpenForm(form, false, false, true), the same call OpenAppointments uses. Resources goes through OpenResourceDialog as a modal dialog, not as a child. Each wrapper catches exceptions and passes them to HandleError, like its neighbours. A test should check that the Elderix flag reaches each statistics form and that failures are reported rather than thrown.